The special-directory helper drops the Windows folder. Converting the extended value for Windows to the plain enum throws instead of returning Windows, and the list of special-folder names stops at Templates, so callers can never see or pick Windows. The program-folder lookup is also off: it reports the folder of the running process's main executable. When the app runs under a host such as `dotnet`, that is the host's folder rather than the application's. Windows should map and be listed like every other plain folder, and the program folder should be the application's own.

Right now the conversion keeps values below 8 unchanged and shifts values strictly between 8 and 25 down by one. Everything else throws, and the comment there says 25 is Windows. So the one plain value past Templates can't be reached from the extended enum. The name list has the same gap: its loop runs from ApplicationData to Templates, and a comment explicitly leaves Windows out. I'll raise the exclusive upper bound to 26 so extended 25 becomes plain 24 (Windows), and update both comments to say 8 and values from 26 up (Custom and beyond) still throw. I'll also run the name loop through SpecialDir.Windows. That assumes Windows really is the last plain member and GetName handles it, which still needs a check.

Get() currently uses Process.GetCurrentProcess().MainModule.FileName. Under a runtime host that is the host executable, which is the wrong folder for an application. I'll switch to the entry assembly's Location, since that tracks the application rather than whatever launched it. Two edge cases remain. GetEntryAssembly can return null when no managed entry point exists, and Location can be empty in single-file deployments. I'll note both and not hide them. The private IncludeTrailingBackslash here hardcodes "\\", which is wrong off Windows. It also duplicates a trailing-separator helper, so I'll call DirFuncs.IncludeTrailingBackslash in both GetWithTrailingBackslash overloads. I still need to confirm that helper uses the platform separator and leaves an empty path empty, as the old code did.

Tests should pin down a few things. Extended 25 maps to SpecialDir.Windows, 9 maps to 8, and 8 and 26 throw. The names list ends with Windows's name and has one more entry than before. Get() returns a folder with no trailing separator, and the trailing-separator variant ends in exactly one separator.